The level-flow, booster, economy and social test files overlap. The same player journeys are checked in several places. Play-on for coins is tested in both the booster tests and the level-flow tests. Giving up a level and its life cost appear in both the economy and level-flow tests. The pre-game booster being spent is covered twice, and the wheel jackpot is too. Some assertions check constants or internal flags rather than anything a player sees.

I want each journey owned by one test in the file whose header claims it, with the J-number lists in the headers kept accurate. A failure should then point to one place, and the suite should cost less to maintain.

Today the level-flow tests own loading, map, level start and level end, but J24 (play on when out of moves) sits in the booster tests. That version does not reach the end of moves the way a player does. It calls the engine's AddMove directly, swaps, and then polls until LevelFailedIngame shows up. Meanwhile, J27 in the level-flow tests already runs a real level out of moves, taps OutOfMoves/btnPlay, and checks that coins are 440 and moves are 5. AScoreLevelBelowItsGoalWhenTheMovesRunOutOffersToContinue repeats the same tap and the same coin and move numbers, and it also checks that "PlayOn" is sent. So three tests cover the same continue.

I fold all of that into J27 and rename it J24_J27 so it owns both jobs. After the continue, it also checks that BoosterAddMoves.instance.count is 0, so buying moves does not touch the booster stock, and that "PlayOn" was sent. The score-level test then only has to show that the out-of-moves offer appears with the "Score 1500 points" task. Its continue steps go away, and so does the 500 coins it needed only for that continue. In the booster tests, the J24 test is dropped and the header list changes from J16-J26 to J16-J23, J25, J26. The level-flow header gains J24.

Lives work the same way. The economy test LivesStopAtFiveAndAGiveUpCostsOneAndStartsTheClock boots a fresh game and leaves level 1 through Escape and btnYes, which is the path J30 already takes. J30 already asserts 4 lives and that LevelFailed is the single dialog. I move the timer check there: livesTimer.leftTime must fall between 1780 and 1800. The economy test keeps only the cap at five and becomes LivesStopAtFive. In the same spirit, the wheel test keeps the prize weighting and drops the jackpot spin, because J25 in the booster tests owns that.

For pre-game boosters, the level-flow test that picks a booster at level start and expects it spent once duplicates the booster test that plays with a chosen booster and expects its count to reach 0. I remove the level-flow copy and add its remaining check, that LevelStart.Instance.selectedBoosters is empty after Play, to the booster test. UnlockLevelsGateEveryBoosterIcon also tapped a locked booster at level start and read the BoosterBlocked hint. The level-flow test already does that for the level-35 hint, so I add the selectedBoosters-empty check there. The booster test becomes UnlockLevelsGateTheInGameBoosterBar and covers only the in-game bar.

Some assertions check no behaviour at all. The 18 - SHOW_RATEUS modulo 5 line is arithmetic on a constant, and the test already checks the RateUsStatus pref. The GameConfig.OnMap check reads an internal flag after two chip taps, while the empty dialog list already says what the player sees. I drop both. In the social file, J46 and J52 assert that something stays hidden or is never shown. J54 loses its rewarded-video part and keeps the interstitial after a win. Its header lists change to J42-J45, J47 and J48-J50, J53, and the section banner drops "level description". The engine level sweep also stops checking the moves range and star ordering. Before I remove RetryWithTheLastLifeOffersBoosterHelpAndClosingTheFailedPopupGoesToTheMap, I need to confirm that the BoosterHelp offer on the last life, and closing LevelFailed back to the map, are still exercised somewhere.

The tests that remain should pin down the following. Play-on charges the rising coin price, adds 5 moves, leaves BoosterAddMoves at 0, sends PlayOn, and unblocks input. Leaving a level costs one life and starts a clock of about 1800 seconds. A blocked or spent pre-game booster leaves no selection behind. Each header's J-numbers should match the tests actually in that file.